When the chart's Curves collection is cleared to null, the chart never unhooks from the collection it was using, so it keeps listening to it and is kept alive by it. Also, if curves are bound before the axis-limits object arrives, the curves never appear. Both should behave correctly regardless of binding order.

In the Curves property-changed callback, the unregister branch runs only when `e.NewValue == null && eqGraphChart.Curves != null`. By the time the callback runs, `Curves` already returns the new value, null, so this condition can never hold. The chart therefore never removes `Graphs_CollectionChanged` from the old collection, never detaches its size and mouse handlers, and never clears its canvas. The fix is to test `e.OldValue` and cast it to `ObservableCollection<ResponseCurveBase>` to unsubscribe. Reading `Curves` at any other point would have the same timing problem.

The second callback handles a change to another dependency property, probably the axis-limits object. It starts with `fieldChanged = false`, so the first assignment after curves and `_style` already exist builds no curve shapes. When `e.OldValue` is null and both `Curves` and `_style` are set, I unregister and then re-register the curve shapes. I also set `fieldChanged` to true so the redraw logic further down runs. If `_style` is still null, I do nothing here and presumably leave it to the style path, which needs a look. Tests should check that setting Curves to null stops reactions to the old collection, and that binding curves before the limits object still draws them.